The eigenvalue decomposition gives wrong results for a symmetric 2×2 block whose diagonal entries are equal, such as {{2,1},{1,2}}. It should return 3 and 1, whether or not eigenvectors are computed. Matrices like this are common, so the results must be correct.

The private helper Sign(a, b) in EigenVectorDecomposition returns Math.Sign(b) * Math.Abs(a). Math.Sign gives 0 when b is 0, so the whole result becomes 0. In a 2×2 block with equal diagonal entries, the shift or discriminant term handed in as b is probably exactly zero. The split then comes out as zero when it should be ±|a|, so the two eigenvalues are not separated. The usual Fortran-style SIGN treats b = 0 as positive, and that is what the rest of the algorithm expects. I'll keep the NaN early return, which hands a back unchanged. The zero case becomes b >= 0 giving Math.Abs(a) and otherwise -Math.Abs(a). I'll also rewrite the doc comment so it says that zero counts as positive.

Sign is probably called from both the values-only path and the vectors path, so the test should cover both. I'll use the constructor with false, false for the values-only case and the constructor that takes just the matrix for the other. Both should give 3 and 1, in that order, at indices 0 and 1. I'll round to 9 digits so floating-point noise doesn't make the test fail.